An active TCP open made when the peer's MAC is already known sends its SYN once. If that SYN is lost, for example because the network processor is paused at that moment, it is never sent again and the connection never completes. Lost SYNs should be retransmitted so the connection still gets established.

There are two active-open paths. When getMacTask has already completed, the TCP constructor sets State to SynSent and calls Send(reply), but it does not queue the SYN for retransmission. The path that waits in Listen for ARP does queue it, as its own comment says. Beyond that, when retransmissionTimeout elapses, the timer is only restarted and nothing is resent. So even a queued segment would not be sent again. A SYN dropped while NetworkProcessor is paused is simply gone.

I'll make the constructor path match the ARP path: enqueue the SYN in ReTransmitQueue and restart retransmissionTimeout. On timeout I'll resend only the queue's head, which is the oldest unacknowledged segment, rather than flushing the whole queue. I still need to check how Peek behaves on an empty queue.

The test first resolves ARP so the constructor path is taken. It then pauses NetworkProcessor around OpenConnection so the SYN is discarded, restarts the processor, and expects a real TcpListener to accept within 5000 ms.